Two problems in the dog passive handling. A dog whose race is not in the passive dog list makes the passive setup throw instead of skipping that race. Separately, a dead actor counts as revived when only one of "HP above zero" or "dead state cleared" holds. It should need both.

In the coroutine, `DogListPassive.instance.GetDog(race)` can return null for a race that is not listed. The code then reads `dr.perk` to ask `SkillDatabase` for a modifier, and that throws. The comment above it already admits this. Since the method already uses `yield break` for an earlier early-out, I'll do the same right after the lookup when `dr` is null, and update the comment to say the race is skipped. Probably no separate default perk is wanted. A missing race should simply get no passive.

In the revive check, the branch that keeps the actor dead fires only when `HP <= 0 && state_dead`. So an actor with positive HP but still flagged dead, or with no dead flag but zero HP, falls through as revived. Switching to `||` means the actor is treated as revived only when HP is above zero and `state_dead` is false, and I'll fix the comment to match. Tests should cover a race missing from the list, which should end quietly without requesting a modifier. They should also cover the four HP/`state_dead` combinations, where only HP greater than zero with the dead flag cleared leaves the guard.